When the rankings request from the main screen fails, the error alert's OK button retries score-mode entry instead of asking for the ranking again. The player ends up somewhere they never chose. Confirming that alert should request the rankings again, and on success the ranking list should open on the main screen.

In the failure branch of the ranking response, the code shows the top banner and then an error alert whose callback is NetworkPopupCall. The comment above it already says this retries score-mode entry, not the ranking request. That shared callback does not fit here. A player who taps the rank button, hits a network error and confirms would be sent toward score mode. I will replace it with an inline callback that calls Button_SocialRank again only when the alert is confirmed. A declined alert still does nothing. I am not changing NetworkPopupCall itself, because the score-mode path probably still relies on it.

Retrying depends on the request going out again after a failure. GameResultPopup's ScoreModeOpen currently also requires GL.Inst.IsNetwork, and it needs a look so that its retry sends too. For tests, I'll restart the server on the same port. The rank tap fails and the alert appears. With the server back, tapping OK should open ScoreRankListPopup on Orpheus_Main with m_ScoreMode false and no player errors. Separately, the score-mode alert's OK should start a new score-mode stage.